Converting a character fails with a null reference when the chosen font family yields no glyph typeface. In that case every character should simply be treated as having no glyph, so an unusable font does not crash the conversion.

The constructor builds a typeface from the font family's style, weight and stretch. It only assigns m_gt when TryGetGlyphTypeface succeeds. The comment there still says every conversion reads m_gt. When the attempt fails, m_gt stays null. The per-character routine calls Clear() and then goes straight to m_gt.CharacterToGlyphMap.TryGetValue. That dereference throws for such a font. I would rather not throw from the constructor, because callers probably expect to construct and then convert freely. The simplest consistent meaning is that a missing glyph typeface behaves like a font with an empty character map.

So I guard the lookup with a null check. The code then falls through to the same path as a character absent from the map. Clear() still runs first, so no stale state from a previous character survives. I also update the constructor comment to describe this behaviour. Other members that touch m_gt still need a look for the same assumption. A test should use a typeface that cannot produce a glyph typeface and assert that converting a character does not throw and yields the cleared, no-glyph result.